Section 1's play-through tests wait for scene changes with their own private helper, while Section 4's tests use the shared scene-wait from the common test base. The result is two ways of saying "wait until this scene is active and playable", with time allowances stated in different places and not always visibly. Section 1 and Section 4 should wait for scene arrivals the same way, with a ten-second allowance written out at each call, so a slow transition fails for the same reason and after the same time in every section.

Section1Tests has a private ArriveAt(id). It loops until s.ActiveRoot equals s.roots[id] for up to 10 seconds, failing with "never switched to " plus the id. It then asserts s.WaitControl(), failing with "no control in " plus the id. It is used four times: entering 1_1, moving on to 1_2 and then 1_3, and returning to "choose" at the end. Section4Tests does the same job through WaitScene from GameTest, at present called with only the scene name, so its allowance sits inside the base helper rather than at the call.

I want a single waiting path, so I am removing ArriveAt and having those four Section 1 calls use WaitScene(id, 10f). Every Section 4 call, including the one in EnterAndWaitForInput41, gets the same explicit 10f. That keeps Section 1 at the ten seconds it already used, and makes the number readable at each call in both files. I prefer this to moving ArriveAt into the base class, since that would leave two helpers with nearly the same meaning. What I still have to check is whether WaitScene, like ArriveAt, waits for control after the root switch. If it only checks the active root, Section 1 would lose the WaitControl assertion, and the assertions right after each arrival, such as Assert.IsType on s.Current or the m_JobCounter checks, could run too early. WaitScene also has to accept a timeout argument at every Section 1 and Section 4 call site, and any other caller needs a look.

No new test is needed. The existing play-throughs show whether the shared wait is enough: they should still reach 1_2, 1_3 and "choose" within ten seconds, with the same counter values and triggers as before.